When a backup item editor closes, its ListBox selection handler stays registered. Selecting in another editor on the same tab can then run an old controller's ItemSelected against the wrong target list. Each controller should react only to selections in the list that shows its own targets.

The constructor takes the active tab index into mTabNumber. It then registers ItemSelected through EventManager.RegisterClassHandler for ListBox's SelectionChangedEvent. A class handler fires for every ListBox in the application and can't be removed, so it outlives the editor that created it. Today ItemSelected only returns early when tcBackupItems.SelectedIndex differs from mTabNumber. If an editor is closed and another is opened on the same tab, both controllers pass that check and both act on the selection. The stale one works on targets that no longer belong to what the user sees.

Unregistering isn't possible with class handlers. Switching to an instance handler on the specific ListBox would be cleaner, but it means finding where the view's ListBox is built, which still needs a look. The smaller fix is a second check: return unless the event's OriginalSource is a ListBox whose ItemsSource is this controller's mBackupTargets. A null or non-ListBox source also fails the check, which is acceptable. The handler itself still piles up for each controller, so this contains the effect but not the registrations. I'll update the comments to say so. A test should open, close and reopen an editor on one tab, then check that a selection changes only the live controller's state.